On a machine whose locale uses a comma as the decimal separator, such as German, SetCoordinates misreads coordinate strings like "0 0 0 0.5 0 0". Coordinates should parse identically on every machine, so hand bone positions do not depend on the user's regional settings.

SetCoordinates splits the string into tokens and fills one Vector3 per three tokens. Each component goes through System.Single.Parse with no format provider, so the current culture decides how the token is read. Under de-DE, '.' is not the decimal separator, so "0.5" is not read as a half. The coordinate strings always use '.', so the result depends on the machine. The fix is to pass CultureInfo.InvariantCulture to all three Parse calls. That pins '.' as the decimal point and leaves the rest of the parsing as it is. Changing the thread culture around the loop would also work, but it would leak into the caller and is easy to forget to restore.

The comment should now say that '.' is the decimal point in any culture. Edge cases stay as they are: a non-numeric or empty token still throws, and leftover tokens are still dropped. The same loop appears in another file and needs the identical change. The test should switch CurrentCulture to de-DE and call setCoordinates("0 0 0 0.5 0 0"), restoring the culture in a finally block. After update, it should assert that bones[1] is at (1.5, 0, 0).